Loading resources crashes when the server response carries no folders. On a first-page load the view model builds an empty folder list and then reaches for its last entry to hide it, select it and give it the page of resources. That indexing throws. The same happens when an appended page arrives, and again when the default total is read from the last folder. The view should come back cleanly with an empty folder list and a default total of zero instead of failing. The response's total count should still be applied.

Today, when a response comes back, the first-page branch sets FolderList either from resp.FolderList or to a fresh empty ObservableCollection. It then unconditionally works on FolderList[FolderList.Count - 1]: it collapses that folder's FolderVisibility, marks it IsSelected, and replaces its ResourceList. The appended-page branch adds resp.resourceList to that same last folder's ResourceList inside DispatcherUtils.Invoke. After either branch, DefaultTotalCount is read from the last folder's folderTotal. When the server sends no folders, Count is 0, the index is -1, and all three places throw. The existing comment even admits that this throws.

I want each of those three places guarded, not an early return for the whole empty case. TotalCount = resp.totalNum.ToInt() still has to run, and EmptyResource still has to be computed. With an empty list EmptyResource comes out Collapsed, because its first condition, Count == 1, is false, and the && short-circuits before FolderList[0] is touched. In the first-page branch I wrap the three last-folder assignments in a Count > 0 check. In the append branch the check goes inside the dispatcher lambda, so it is evaluated when the add actually runs. DefaultTotalCount falls back to 0 when the list is empty. I'll also update the comment so it says the list stays empty rather than that it throws.

One edge case I'm not handling: resp.resourceList being null when folders are present. That is separate from this failure. A test should feed a response with a null or empty FolderList on a first-page load and on an appended page. It should assert there is no exception, that DefaultTotalCount is 0, and that TotalCount equals totalNum. A normal response should still select and collapse the last folder.